PidSupport no longer builds, because the PID-support check still calls the response and range helpers with named arguments that no longer exist. Without it, supported-PID detection is broken. The calls need to follow the current parameter names of the request API so support detection works again.

When a response is present and at least IntTable.bai(15) bytes long, PidSupport hands it to request.InterpretRawResponseData with rawData:. It then asks ObdiiPidsSupportedRequest for the lower and upper bound of the support range with pid:, and loops from the lower bound to the upper bound inclusive. The parameter names have since changed. The new DidValue override takes its span as response, so I take it the base InterpretRawResponseData does too. The range helpers now take supportCheckingPid. Named arguments fail to compile against the new signatures.

I could drop the names and pass the values by position. I'd rather rename them, which keeps the call sites self-describing and leaves the logic as it is. The same API shift reaches ElmInterface and PassThruVehicleInterface: the parameterless ObdiiPidsSupportedRequest constructor, the renamed VinAcquisitionMethods flags, and the PassThruError names. Those probably need a look alongside this file. A test should pin down that the bounds for a given pid and the loop over them still give the same set of supported PIDs as before.